Several UI modules use placeholder local names such as info1, info2, list2, flag2 and item1, which say nothing about what the values hold. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In RefreshMyInfo, the loop-view entry built for the player's own arena rank is called info1. It gets a fresh hotfixExtendedDict, the RankInfo object and the rank are stored under "RankInfo" and "Rank", and then it is passed to myRank.Init. The name info1 implies a sibling such as info2, but there isn't one, so the "1" carries no meaning. I'm renaming it myRankInfo, which says what the entry represents.

This is a pure rename within one method. The dictionary keys, the uint casts on rank and score, and the GetFightPower(43) call all stay as they are. The name must not clash with the existing userInfo or myRank. The same cleanup runs across sibling modules: list2 becomes heroInfos, flag and flag2 become hasGot and canGet, list0, list1 and list2 become wornInfos, ownedInfos and lockedInfos, and item1 becomes replyItem. Since behaviour is unchanged, no new test is needed. The existing arena screen should still show the player's rank, score and fight power.